The shop panel and its sibling UI scripts are cluttered with noise. Every listener registration wraps the method in an explicit delegate constructor. Every sound call spells out all of SoundManager.Play's default arguments. Every localization lookup passes a trailing true that is probably just the default. Reading the panels means wading through this boilerplate to find what is actually different from call to call. The code should be tidied to idiomatic C#: method groups for handlers, defaults left implicit, and extension methods called as extensions. Runtime behaviour must stay exactly the same.

In ShopPanel, Initialize registers OnCurrentUserChanged and OnUserDataChanged by constructing UserManager.CurrentUserChangedHandler and UserData.UserDataChangedHandler explicitly. OnCurrentUserChanged and OnUserDataChanged also construct fresh delegates when they re-register or unregister. OnBeforeHide and OnBeforeShow call SoundManager.Play with AudioType.PanelClose or PanelOpen followed by 1f, -1, 0.0, 1f. UpdateGold calls Localization.Get("ShopPanel.YouHave", true). None of this is wrong. It is just verbose, and the same pattern repeats in ShopPanelItem, SettingsPanel, ItemInfoPanel, LevelIntroItem and PurchaseConfirmationPanel.

For delegates, a method group converts implicitly to the target delegate type, and the compiler emits the same construction. Unregistering with a method group still works because delegate equality compares target and method, not instance identity. The existing behaviour where OnUserDataChanged unregisters itself when this == null is therefore preserved. For Play and Get, I am dropping the trailing arguments on the assumption that they equal the declared defaults. That assumption is what I must verify in SoundManager and Localization before trusting the edit. If any default differs, such as the -1 or 0.0 parameter, dropping it would silently change behaviour.

I could add new convenience overloads or a helper for panel sounds instead. That would grow the API for a cosmetic cleanup. Relying on the optional parameters the signatures already declare keeps everything local. In PurchaseConfirmationPanel, calls to EventHandlerExtensions.Raise become extension-call syntax, which compiles to the same static call. The sibling files get the same treatment so the style is consistent across them.

No logic changes, so the main check is that everything compiles with no overload ambiguity. The biggest risk is Play: if it has several overloads, a shorter call might bind to a different one, so I need to confirm the single-argument call still resolves to the same method. Worth confirming by hand that panel open and close sounds still play, gold text still renders localized, and gold updates still arrive after a user switch.